Every fish in the stages is a fixed, tall hazard. Its collision box covers the whole leap from the water up to the hero's path, so the hero dies on contact at any moment. There is no way to time a stop and get past it. The fish should really leap up through the hero's path, fall back, and keep repeating. A hero who waits while it is up and walks on after it has fallen should pass safely. A hero who walks into it while it is up should still die.

Right now each Fish prefab is built with an Animator and a Fish component. It gets a box 0.5 wide and 4 tall, offset upward by 2, which stands in for the whole arc, and nothing moves it. So the hazard is always "up", and stopping never helps. I want the body itself to move. I'll add a CJumpRepeat to each fish, configured with setting(4.5f), and shrink the box to 0.5 by 0.5 so that only the fish's actual position kills. I could keep the tall box and toggle it from the animator instead. But a moving small box keeps collision honest and reuses an existing jump component. I still need to confirm that CJumpRepeat's single setting parameter means what I expect, probably the height.

The harness drives clips through Host.ClipEvent. GoldBox and LuckBag are already registered with "run" for their CMoveBy. The fish's CJumpRepeat probably plays a clip too, so I register "run" for Fish_1 through Fish_9. Otherwise the jump may never advance in tests. A test should place a stage-one fish in the gap and press to stop when the move trigger fires. It should then observe the fish's localPosition.y rising above 3 and falling back below 0, release, and confirm the game stays in CharacterState. The existing death test must still report GameOver_Fish for a hero who does not stop.